The save routine in the worker intake form calls ToString on values that are already strings. This happens on the name and TC number text boxes and on the birth-date picker text. It also happens where the record's file name is built. The extra calls add noise to code people have to read closely. Please remove them without changing any behaviour. That includes the validation messages, the under-16 warning and the file naming.

The save handler reads aDITextBox.Text and tCNOTextBox.Text twice. It uses them for the empty check, passes dTDateTimePicker.Text to Convert.ToDateTime for the age comparison, and joins name and TC number with a space into dosyaadi. In each of these places except tCNOTextBox.Text in the empty check, it appends .ToString(). Text on these controls is already a string, so the call just returns the same instance and does nothing. I'll drop it. I'm not switching to string.IsNullOrEmpty or changing how the date is parsed. That would go beyond cleanup and could change what counts as empty or which culture parses the date. The comparison against string.Empty stays. The check against DateTime.Now.AddYears(-16) stays. The name-plus-space-plus-TC key stays, so files written under kayitlar keep the same names and existing records are still overwritten the same way.

The one difference is with null. Concatenation treats null as empty, and Text on these WinForms controls probably never returns null anyway. The reading side has similar noise, such as a redundant pair of parentheses around okuyucu.Value. That probably deserves the same tidy-up. A test should check that a save with a given name and TC number still produces the same file name. It should also check that a blank field still shows "Adı soyadı ve TC no boş olamaz".